The disconnect routines in PipelineController (processor sources, streamers and recorders, analog audio outputs) build their Result and AggregateResult values from bare numeric casts to ResultValue, such as 0, 2, 3, 12 and -1. A reader has to look up the enum to know what each return means, and the code can quietly drift out of step if the enum is ever renumbered. The routines should name the enum members they mean, with the comments updated to match. Callers must see exactly the same result values and messages as they do now.

Every exit path in DisconnectProcessorSource, DisconnectStreamersAndRecorders, DisconnectStreamerOrRecorder, DisconnectAnalogAudioOutputs and DisconnectAnalogAudioOutput builds its outcome from a number cast to ResultValue. The "nothing to do" cases need an unchecked cast of -1. Control flow is easy to follow. What each value means is not: (ResultValue)12 only says "pipeline error" to someone who has the enum open next to it. Several comments also say a case is "reported as -1", which gives the raw value and not its meaning.

The enum already has named members, and I mean to use them directly. 0 becomes Success, 2 becomes InvalidType, 3 becomes RequiredParameterMissingOrNull, 12 becomes PIPELINE_ERROR, and -1 becomes NoActionTaken. Before swapping any of them I will check the ResultValue declaration, to confirm each name really carries the number it replaces. This has to be a pure renaming: AggregateResult.AreAllSuccess and any caller that compares result values must see identical values afterwards. If a member's number differed, the rename would quietly change behaviour. I considered adding local constants or helper factories such as Fail or NoOp. I am not doing that, because the enum members are already the names everyone else in the codebase would look for, and a helper layer would only add indirection.

One cast needs care. The -1 value was written as unchecked((ResultValue)(-1)). Once NoActionTaken is used, the unchecked wrapper has no reason to exist. I also want the two guard clauses in DisconnectProcessorSource to keep returning RequiredParameterMissingOrNull for both the null check and the wrong-type check. Today both return 3, and DisconnectStreamerOrRecorder uses 2 (InvalidType) for its own type mismatch. That inconsistency is real, but changing it would alter what callers receive, so it stays as it is.

Next, the comments that talk about -1. I will reword them in terms of NoActionTaken so they describe intent: a stopped streamer or any recorder with no XMSL instance, a capture module that was never created natively, and a known module with no connections. The comment saying that result holds only the outcome of the last connection stays as it is, since it describes behaviour I am not touching. Messages, log levels, the call to DisconnectPipelineModule, and the folding of all-success lists into a single success result all stay unchanged.

Nothing outside this file needs to change. ResultValue, Result and AggregateResult are used as they are, with no new members. Other partial files of PipelineController might have similar casts, and they probably deserve the same cleanup later, but this change is limited to the disconnect routines.

For tests, the point to pin down is that nothing about the returned values changes. A test for DisconnectStreamerOrRecorder(null) should expect RequiredParameterMissingOrNull. Passing a module that is neither a streamer nor a recorder should give InvalidType. A recorder with no XMSL handle and no input feeding it should give NoActionTaken. A processor source whose downstream module is not an AVProcessor should give PIPELINE_ERROR. It also helps to assert that a run with only successes collapses into one Success aggregate, while a mix containing NoActionTaken returns the full list. That second case depends on how AreAllSuccess treats NoActionTaken, which I will check rather than assume.